When several elements share a play item at a cue, the master election goes wrong. Elements on other play items are compared instead, and on equal trigger times every element yields, so no element drives the machine. Exactly one element should become master, with higher layers winning ties.

The loop over elementsAtCue skips any ElementPlayItem whose PlayItemID equals ours. That inverts the intent: the elements that compete for master are the ones sharing our play item. I'll skip this element itself and anything with a different PlayItemID. The comparison itself keys on the trigger set for the next cue (TimeTriggers at nextCueOffset). Today tc1 >= tc2 makes us return false, so on a tie both elements see "greater or equal" and both yield. The comment claims the opposite guarantee.

The tie-break should favour the higher StartLayer. So I return false when our trigger is strictly later, or when the times are equal and the other element's StartLayer is greater. I build "strictly greater" from >= alone, since that is the operator already used on TimeCode here. One edge case is two elements with equal times on the same StartLayer. Neither yields then, so that case still needs a look. Tests should cover a strict-earlier win, equal times on different layers, and elements on other play items being ignored.